There is no end-to-end check that a visitor can ask to be told when an out-of-stock product returns. Opening the product's notify page and submitting an e-mail should leave exactly one matching entry in Lanvoza_ProductNotify. Without such a check, a broken sign-up goes unnoticed.

The notify page is reached with the product's id, and a visitor submits an e-mail through the consultation OK button. The reader that builds a notify record also reads CellPhone, UserId and SiteUrl. The Lanvoza_ProductNotify table the shop uses probably has no such columns, so that reader would throw before it even reaches the null checks. That still needs a look against the schema. If the columns are missing, I trim the reader to ProductId and Email rather than adding columns nothing fills. The page's skin also has to load at all, which under Mono fails in Page.ParseControl, so I rely on the skin being written out as an .ascx and loaded with LoadControl.

For the test, I create a product with a unique name and set its Stock to 0 directly in the database, because notification only makes sense when it is out of stock. I fetch ProductNotify.aspx to get the form, then post back an e-mail built from the test's mark, with the form field names looked up from the page. Then I assert that exactly one row exists for that ProductId and e-mail. Checking for exactly one row also catches a double insert.